The UI test methods in this suite begin with codes such as L1_, L2_, L5_…L4_ and L7_. The codes carry no meaning for someone reading a test report, and they repeat in some places (two tests start with L7_) and are jumbled in others (one name holds both L5 and L4). Sibling test files use the same pattern with T and P codes. I want every test name to read as a plain sentence describing the behaviour it checks, with no code in front, so test output is easy to understand.

Each [Fact] in this class is currently named as a letter-and-number code followed by a description, for example L3_the_list_loads_within_30_seconds_with_status_colours_and_sounds. The descriptive part already says what the test verifies, so the code adds nothing for a reader. The codes also don't stay consistent. Two methods share L7_, and the dead-chat-window test puts an L4 inside the name next to L5. They probably pointed to some outside numbering that the names no longer follow.

The simplest fix is to drop the prefix and capitalise the first remaining word. The test bodies stay as they are: the Start calls, Work.Dummy("LiaoTianFu") and the assertions are untouched. For the combined name I also take out the "L4_" fragment, which gives A_dead_chat_window_is_restarted_parked_within_60_seconds_and_its_row_shows_it. I considered keeping the codes and renumbering them so they are unique, but that only keeps a mapping alive that nobody can see from the test output. Plain sentences are easier to read.

The sibling test files use the same prefix style, T1–T6 in one and P1–P8 in the other, so I rename them the same way for consistency. Once the prefixes are gone, some names become identical across files, such as Back_forward_and_refresh_move_the_browser and Closing_the_window_ends_the_program. That is fine because each sits in its own class, but I still need to check that no two methods in the same class collide. Any filters, scripts or CI settings that pick tests by the old names also need a look. No test assertions change, so the suite should pass exactly as it did before.